The firmware update window shows stale data. The installed-features list and the bindings for the target meter, its OEM name and batch-update visibility stay empty or outdated, because these values are assigned after the window is bound. Closing the window also leaves the long-lived meter holding references to it through its transfer events. The window should show current values and release the meter on close.

Right now the installed-package list is rebuilt into a new InstalledFeatures collection, but nothing raises a change notification. Bindings that already read the old value therefore never see the new one. The same applies to TargetDevice, TargetOEMName and BatchUpdateVisible. The code that assigns the meter and hooks OnUpdateTransferStarted and OnUpdateTransferFinished runs after DataContext is set, so those readers are never told either. Raising UpdateProperty for each of them right after assignment is the least intrusive fix. Reordering DataContext would also work, but it is fragile, and the list refresh happens again later anyway. BatchUpdateVisible probably depends on the meter list or the OEM, so it needs the same notification.

The meter outlives the window, so the event handlers attached to it keep a closed window alive and still firing. I'll unsubscribe them in OnClosed, guarded for a null TargetDevice, and then call the base method. A test should check that property-changed fires for these names after setup and that closing the window detaches both transfer handlers.